The thumbnail search part's device tree is named `thumbnailTreeView`, while its role is simply the device tree. I want it referred to by a name that says what it is, so every place that reads or resets it stays consistent and easier to follow. The search behaviour should not change.

The thumbnail search part populates its device tree from `CheckTreeViewItemAssistant.GetDeviceTreeViewItems` with recorder equipment only. Three places reach into that control by the name `thumbnailTreeView`: the part's own initialisation, the tab content that calls `Reset` on each search tree for a camera id, and the condition builder. The builder passes the tree's `ItemsSource` to `SearchTargetEquipmentInfoCollection.FromTree` together with `RECEventSearchControl.ReadTarget` to fill `condition.Targets`. I am renaming the control to `DeviceTreeView` and pointing all three at the new name.

The declaring markup is among the files I am not showing, and it has to be renamed at the same time or the build breaks. Event handlers such as `thumbnailTreeViewItem_CheckChanged` keep their names. The sibling `recEventTreeView` and `vmdTreeView` are left as they are for now. A test should confirm that a thumbnail search still builds `Targets` from the checked recorders, and that resetting by camera id still clears this tree.